When "continue on errors" is unchecked and a downloaded driver pack is refused (for example, because its file on the server has changed), download-and-import still moves on to the next platform's configs. It should stop at the first failure and import nothing further.

In the download-and-import loop, the per-config catch logs the exception, marks the config's DriverImportStatus as Error and swallows it. The next config then runs regardless of what `continueOnError` says. The import-failure branch does respect the flag, but it dereferences `importDriverPack.Error` when that may be null, so it can fail with a null reference instead of a clear error. I'll rethrow from the catch when `continueOnError` is false. Where `Error` is null, I'll fall back to a descriptive message and a `WELTETRAException`. The finally block deletes this session's downloaded softpaqs but leaves `downloadedFileSpecList` populated. A later config that shares a file then goes to validation with no file present. Clearing the list makes that config download the file again.

The test appends to sp140901.exe on the fake server so that pack is probably refused. It turns continue-on-errors off, runs two configs, and pins three things: the first config ends in Error, the second is not Success, and SMS_DriverPackage stays empty.